Stripping a currency code from an amount in the business helper goes wrong. A value with no listed code comes back empty instead of unchanged. Only the last matching code is actually removed. Amounts read from SAP need their codes reliably removed, and plain values must pass through as they are.

Today CALLAZA_m_OdstranKodMeny starts its result as an empty string. For each currency in the list it searches the original callaza_a_sHodnota and assigns the original minus that code. So if nothing matches, the caller gets "" rather than the number. If several codes match, each removal throws away the previous one, and only the last match counts. The fix is to start the result at the input value and to search and remove on that running result. Each code then comes out of what remains. Only the first occurrence of each code is removed, because IndexOf finds one match per code. I keep that as it is. I also rewrite the doc comment so it no longer describes the broken behavior.

The test belongs next to the number conversion checks that set a company with decimal "," and thousands " ". "1 234,5 EUR" with the list USD and EUR should give "1 234,5". That confirms a non-matching code earlier in the list does not harm the result. "1 234,5" with only EUR should come back unchanged rather than empty. The trailing space before EUR is presumably trimmed somewhere, since the expected result has no trailing space. I still need to check that inside the method before relying on it.